Studio panels have no per-panel way to set how they block: whether they block other panels or ignore blocking, whether a click outside hides them, whether clicks behind them are caught, and whether they keep their canvas order. Each panel needs these settings, editable in the Inspector, with a see-through background by default.

Right now the panel class holds only `currentHook` and the panel list shared by all panels. It has nothing that says how a given panel behaves toward other panels, clicks, or canvas sorting. Code elsewhere probably expects to read those choices from the panel, so I need one place on each panel to keep them. I am putting them in a small serializable class held in a `settings` field that is always created. Unity then shows them as one foldout in the Inspector, panels already in scenes get defaults, and the field is never null. This is cleaner than adding six loose booleans to the panel itself.

The flags are `NoBlocking`, `IgnoreBlocking`, `outsideClicksHidePanel`, `blockClicksBehind`, `DoNotChangeCanvasSorting` and `ignoreCatcher`. The mixed casing in these names is unclear, and I am keeping it as-is so it matches whatever code reads them. The class also holds a `background` colour for the click catcher and an optional `baseFrame` Image. The background defaults to black at 0.3 alpha so whatever sits behind the panel stays visible. The file needs `UnityEngine` and `UnityEngine.UI` in scope for `Color` and `Image`, which I still need to check. A test should confirm that a new panel has non-null settings, that every flag is false, and that the background alpha is 0.3.